The AI tests check that a unit uses its skill and dodges, but nothing checks the serial numbers the AI passes along with each skill use or dodge. Nothing checks how the game logic tracks the state of such a serial over its live time either. A mistake in serial numbering, or in when a serial counts as live, overtime, finished or gone, would pass unnoticed, even though the game uses these serials to follow each running skill. The existing AI scenario should also pin down the serials handed out and the serial-state lifecycle.

In the test world, the AI hooks are simple stubs. `_d_do_dodge` returns true and ignores its serial argument. `_d_doskill` logs "uid skill i" and ignores its last argument `n`. So the scenario in which unit 100 moves, casts skill 1 and dodges left only proves that the calls happen. It says nothing about the serials that go with them. I want the world to record every serial it receives, from both hooks, into one shared `serials` list. The existing log strings stay as they are, so the current assertions keep working.

At the point where the scenario already asserts the skill and the dodge, I expect exactly two serials to have been recorded, with the second one lower than the first by one. That reflects my reading that the AI hands out serials from a counter that counts down. I should confirm this in the AI code rather than assume it. I compare against the first recorded value and not a fixed number, so the test does not depend on where the counter starts. Because the list is shared by all units, this also pins down that no other unit has used a skill or dodged by that time. That fits the pet only walking to its master until the master has a target.

Next I exercise `Common_SerialState` with that same serial, since it is the store the game logic uses to keep a skill's state for its live time. After `Set(serial, 0.5f)`, `Get` should report `ssr_live`. After `PlayerLoop.RunSeconds(0.6f)` it should report `ssr_over_time` once, and then `ssr_not_exist`. That means reading an overtime entry drops it, and the test should lock that in. `Set(serial, 0)` should read as `ssr_finished`, and after `Remove` the serial should read as `ssr_not_exist` again. I place this at the end of the test so the timed run does not disturb the AI assertions before it.